The comic-panel helpers (lettering, caption slicing, close-up and establishing rigs) no longer fit the camera and speech code they call. The rig, the panel lettering and the balloon layout are being made immutable, so the current copy-then-assign code will not compile. Camera is no longer a namespace that can be imported. The panel-break check on the speech feed now takes a `shots` flag instead of `voiced`. The comic code should build against these APIs and behave exactly as before: same rigs, same balloon slices, same caption handling, same panel breaks.

Today the comic helpers treat several values as mutable copies. `Take` copies a `ComicLettering` into `part`, then overwrites `Specs` with a fresh list and blanks `Caption` unless `from` is zero. The lettering step calls `Bubbles.Layout(p.W, p.H, false)` and then sets `SolidTails = false` on the result. `Punch` and `Establish` both copy the recording rig `rec` into a local and assign `Eye`, `Fwd` and `FovDeg` one at a time. The comments already say this depends on value-copy semantics: the source panel's balloons stay untouched because the struct is copied and the list is replaced.

The layout type, the lettering type and the rig are probably becoming records, or at least types with init-only members. Member assignment after construction then stops compiling. Each of these spots is a copy with a few fields replaced, and that is exactly what a `with` expression does. I can turn every one of them into a single `with` and keep the fields and values the same. `Establish` can return the expression directly, and so can `Take`. The lettering step becomes `Bubbles.Layout(...) with { SolidTails = false }`. I could build new instances through constructors instead, but that means restating every other field and would break each time one is added. `with` keeps the "copy rec, change these" intent visible and is robust to new members.

`using Camera;` also has to go. In the new cinematographer code, `Camera.MountEye(world, subject)` reads like a call on a type called `Camera`, so Camera is probably no longer a namespace to import. The rig type is probably reached as `Camera.Rig` now. I will qualify every mention: the `Letters` and `Covers` parameters, `Punch`'s return tuple and `rec` parameter, and `Establish`'s return type and parameter. I still need to check that `Camera` resolves without ambiguity in this file. `World.World` is already qualified the same way here, so this is consistent.

The speech feed's `BreaksPanel` seems to have renamed its named parameter from `voiced` to `shots`. The call site passes it by name, so it has to follow the rename. I'm keeping the value `true`. The meaning of the flag should be checked against `SpeechFeed`, because a rename can also shift semantics, and panel closing on `Cinematic` depends on it.

Edge cases: in `Take`, `Skip(from).Take(count).ToList()` still produces a new list, so the source panel's specs are not aliased. That holds whether the record is a class or a struct, because `with` copies. The caption is still kept only when `from == 0`. In `Punch`, the side reported is still `rel.Side` when nonzero, otherwise the requested side. If `Rig` became a reference record, the old code's habit of mutating a copy would have been a real aliasing hazard. `with` removes that risk either way. Nullability is unchanged: `Establish` still returns null when `Cinematographer.Wide` yields nothing, and `Punch` still returns null for non-subjects or blocked dollies.

A test should check four things. First, `Take` leaves the original lettering's `Specs` and `Caption` unchanged and gives only the first slice the caption. Second, the layout handed to `Bubbles.Plan` has `SolidTails` false. Third, the rig from `Punch` and `Establish` carries over every field of `rec` except `Eye`, `Fwd` and `FovDeg`, and `Fwd` is normalized toward the look point. Fourth, `rec` itself is not modified. Panel splitting on break verbs, including `Cinematic`, should give the same panels as before.